When "check duplicates" is ticked, several record types are checked against the wrong identifying fields. Newborn, refer-procedure, community-activity, accident, provider and village data each use a key that looks copied from another record type, mostly pid plus seq, pid alone or cid. Real duplicates slip through, distinct records can be flagged as clashes, and tables without those fields may not be checked properly at all. Each of these record types should be checked against the fields that actually identify one of its records. Then the duplicate check means something for every file type it covers.

Each loader follows the same pattern. When checkDup is checked, it builds a DataColumn array, sets it as the PrimaryKey of the first table in its DataSet, and wraps the loading in a try. The comments next to the newborn key explain how this behaves. Setting PrimaryKey adds a unique constraint and makes the key columns reject null, and the table is still empty when the key is set. They also note that looking up a column name that matches no column returns null. So the column names I pick decide what counts as a duplicate, and a wrong name can give a null entry in the key array instead of a useful key.

The cause is plain copy-and-paste. ds_newborn, ds_procedure_refer and ds_community_activity all key on pid and seq. ds_accident uses pid and an. ds_provider uses pid alone, and ds_village uses cid. These are not the natural identities of those records. A refer-procedure row is better identified by REFERID, TIMESTART and PROCEDCODE. A community activity is identified by VID, DATE_START and COMACTIVITY. A provider is identified by PROVIDER, and a village by vid. A newborn is better keyed on pid plus hospcode. An accident is visit-based, so it belongs under pid plus seq and not an. I am inferring which columns each table carries from the record type, so I should still confirm the exact names against the queries or files that fill each DataSet.

I am keeping the existing mechanism and only correcting the key columns. I could add a separate duplicate-scan pass, or one shared helper that takes the column names. But every other loader uses the PrimaryKey-plus-try approach, and the constraint already does the detection as rows go in. Changing only the arrays, and the array length where a key now has three columns, keeps the behaviour in line with the rest of the file. The accident comment describes the an column and missing AN values, so it has to be reworded to talk about seq.

The null-key behaviour matters for edge cases. Under the new keys, a row with a null in TIMESTART, DATE_START, hospcode, PROVIDER or vid will be rejected. A blank string still passes and compares equal to other blanks, so two rows that are blank in the same key field collide. Column-name case also needs a look. I am mixing upper-case names (REFERID, PROVIDER) with lower-case ones (vid, hospcode). The DataColumnCollection string lookup is probably case-insensitive unless two columns differ only by case, but I should check what the loaded tables actually contain. If a name misses, the key array gets a null entry, and I would want to know how the surrounding try handles that.

A test should load each of these six record types with checkDup on. It should confirm that two rows sharing the new key fields are reported as duplicates. It should also confirm that rows which differ only in a field outside the key, such as a different seq for the same refer procedure, load cleanly. And it should check that no key column comes back null after the name lookup, so a misspelled or mis-cased column name fails the test instead of quietly weakening the check.